In the item-by-item best-products list, a movement row whose department has no allocation line is added to the TTL (00) quantity and amount twice. Each such row should count once in TTL and nowhere else, so the totals match the department columns.

Each movement row first adds its quantity and amount to KOSU00 and KING00. Only then does the code ask Fnc配分部門_Check which line the department belongs to, and it exits only when that line is above 24. When a department has no line, the check probably returns 0. Formatting 0 as "00" points strKOSU and strKING back at KOSU00 and KING00, so the same row is added to TTL a second time. That inflates TTL whenever unallocated departments have movements.

I'll make the early exit also cover a line of 0. The other option the code invites is moving the TTL addition below the check, but that would drop unallocated departments from TTL entirely. They belong there. I should still confirm the check never returns a negative value. A test should cover three cases: a row for an unallocated department raises only the 00 columns, by exactly its values once; an allocated row raises 00 plus its own line's columns; a line above 24 still leaves no department column changed.